In the awards screen, the field that holds the brain-show overlay copy is named `bs`. The name says nothing about what it holds, so readers have to trace `BrainShow` and `DestroyBrainShow` to learn what it is. The field should have a descriptive name. The multiplayer awards class holds the same kind of object and should use the same name, and behaviour must not change.

Right now `BrainShow` instantiates `brainShowPrefab` into the private field `bs`. It finds "Camera/Panel_left/returnButton" inside that copy, clears the button's onClick handlers, and adds `DestroyBrainShow`. `DestroyBrainShow` then destroys `bs` if it is not null. Nothing is broken. The only problem is that `bs` is cryptic, and the comment above it has to explain what the object is. I'll rename it to `brainShowOverlay`, which matches the comment's own wording ("this overlay copy"). `awards_mutilplay` has an identical private `bs` field with the same two methods, so I'll rename it there too and keep the classes consistent.

The field is private, and it isn't serialized in a way that the Unity inspector would show, so the rename shouldn't break any scene or prefab bindings. Every use is inside these two methods. The existing behaviour stays the same: a second call to `BrainShow` still overwrites the reference and leaves the earlier copy in place, and Unity's null check still covers an object that has already been destroyed. I'll leave those as they are. To check the change, I'll open the overlay and press the return button, and confirm the copy is removed in both single-player and multiplayer.